Several requests sent from the SendMsgInZY screen carry the wrong "Type" code, so the server likely reads them as different messages or ignores them. This affects entering and leaving chat, sending a chat line, entering the dream instance, claiming a reward, and asking for PVP arena info. The PVP request, for example, goes out with a chat code. Each of these requests should carry the MessageAll code of the action it performs, so the server answers the request the player actually made. The rest of each message, including its fields and the trailing "\r", should stay as it is.

Each sender in SendMsgInZY builds a Hashtable, puts a MessageAll value cast to int under "Type", serializes it, appends "\r" and hands it to ConnectServer. The problem is the enum members chosen for "Type":
- The chat toggle picks between Chat_Enter_Req and Chat_Exit_Req.
- The chat line uses ChatReqC2S.
- Dream entry uses FuBenEliteMapReqReqC2S, which by its name is an elite dungeon map request.
- The reward claim uses GiftBagMessageReqC2S.
- SendPVP uses ComChatReqC2S, which is plainly a chat code sent for an arena request.

These names don't match the actions, so the codes probably aren't the ones the server routes for them.

I'll change each to the member named for the message itself: Chat_Begin/Chat_End, Chat_Send, Dream_Enter_C2S, GetReward_C2S and C2S_ArenaInfoReq. This follows the convention SendMsgInGK is moving to, where the value sent is the message's own MessageAll entry. The other option would be to keep the old names and renumber them in MessageAll. That would change every other user of those members silently, so switching the references is narrower.

Everything else stays as it is:
- The bRecive ternary.
- The ChatType and Content fields.
- The reward path serializing with JsonMapper rather than Manager.WebServer.Json.
- SendPVP going through ConnectServer.mIns.

I still need to confirm that the new members exist in MessageAll with the values the server expects. I also need to check whether any receiving handlers switch on the old names and would need the same update.

A test should capture the string given to AsyncSend for each sender. It should check that "Type" equals the int of the intended member, that the chat toggle sends Chat_Begin for true and Chat_End for false, that the other fields are unchanged, and that the string ends in "\r".